The screen information code still imports namespaces it appears not to use (CSKit, GraphicalSymbolEditor, ClassList.Properties, AlarmObject). It also declares the two Bit Button tag delegates, IsTagAlreadyPresent and AddUndefinedTagAddress, inside this class. This ties the project to unrelated assemblies and makes it unclear where those delegates really come from. I want this clutter gone, with the build and the Bit Button tag events working as before.

This file pulls in several namespaces that nothing in it appears to need. It also nests two public delegates inside the class. IsTagAlreadyPresent takes a shape ID, a tag name and an out index. AddUndefinedTagAddress takes the shape ID plus the full tag description: address, name, PLC reference, area, length, data type, comm link, index and in-use flag. Other files in the same cleanup drop unused properties, fields and private delegates, so this is part of a broader dead-code sweep. The aim is less coupling and less noise, not any change in behaviour.

The risky part is the delegates. The comment right after them still talks about events "created by the two delegates". So those events must resolve to an identical delegate type declared elsewhere, and I still need to check where that is. If the nested type is the only declaration, removing it breaks the build, and subscribers using the nested name would need updating too. I'll drop each using only after confirming that no identifier in the file resolves through it. A compile of the whole solution is the main check. A quick test should confirm that subscribing to both Bit Button events still works with the same parameter lists, including the out index.